In SceneLoader's fade-out and fade-in code, the local that holds the loading star's scale is named `scale2`. The name says nothing about what it holds, and it sits right next to `scale`, so the two are easy to confuse. Give it a name that says it is the star's scale. How the star scales on the Map, WinScreen and LoseScreen scenes must not change.

In both fading branches, SceneLoader sets the blackout colour's alpha. It then computes `scale` as alpha times 0.2 and copies it into `scale2`. When `Application.loadedLevelName` is "Map", "WinScreen" or "LoseScreen", `scale2` becomes `scale * 0.66f`. Finally `scale2` is written uniformly to `_loadingStarRenderer.transform.localScale`. The name `scale2` hides that it is the star's scale, with a per-scene reduction. I'm renaming it to `starScale` in both places and leaving the arithmetic, the level-name checks and the alpha threshold checks as they are.

I thought about pulling the duplicated block into a helper, since the two branches are nearly identical. But this work is about naming, so I'm keeping it a rename to avoid any change in behaviour. Both variables are method-local, so nothing outside these blocks refers to them, and no other edits are needed here. A test, if any is written, should check that the star's localScale still equals alpha × 0.2 on ordinary scenes and alpha × 0.2 × 0.66 on the three named scenes, during both fade-in and fade-out.